Screen-centre coordinates have to be cast to int at nearly every drawing call across the game: menus, the station view, Rock Blaster and the fallback "invalid" screen. This clutters the code and invites mistakes. The midpoint should be usable directly as an integer cell coordinate everywhere it is drawn.

Nearly every place that draws relative to the screen centre wraps ProgramState.midScreenX and midScreenY in an (int) cast before passing them to GeneralDrawUtil.DrawText, DrawCentreText, DrawRightText or DrawButton. In this file, the default branch of two switches writes the "invalid" text at the midpoint this way. The casts exist because the midpoint fields are not integers, even though they are only ever used as character-cell positions. The station view already adds midScreenX to a node's drawX without a cast. That probably works only because the argument type tolerates it, which is another sign the declared type is wrong. I'd rather fix the field's type than keep scattering conversions. Changing it to int makes every cast redundant, so I remove them here and in the other drawing files.

The risk is where the midpoint gets computed. If it is currently a fractional half of an odd screen width, integer division must truncate the same way the old casts did, or things shift by a cell. That computation, and any code that depends on a fractional value, still needs a look. The stray (short) casts on button colours in the menu can go in the same tidy-up. A quick check on odd and even terminal sizes should confirm the "invalid" text and the Rock Blaster frame land on the same cells as before.